The enemy splitting logic in the kitty namespace is hard to follow because its local variables have meaningless names. In the angle-picking loops a boolean is just called `flag`. In the infinite-clone routine the number of children is `num`, and the index of the child that inherits drops is `randnum`. The explanatory comments even have to refer to `num`. I want these locals renamed so the code says what it means. Behaviour must stay exactly the same: same split counts, same angles from the same seed, same hit-point sharing and same drop assignment.

Two places pick distinct diagonal angles. One is the four-way loop near the top, and the other is inside CreateClonesInfinite. Each draws `MathHelper.ToRadians(rand.Next(0, 4) * 90 + 45)` and compares it against earlier entries of `anglelist`. A boolean called `flag` keeps the loop going while the new angle equals an earlier one. CreateClonesInfinite first counts `num` upward while `num + clonebase.totalclones < maxclones && num < 3`, which gives min(3, maxclones - live count). It only splits when `num > 1`. It then sizes `anglelist` by `num`, divides `hitpoints / num` with a floor of 1, and picks `randnum = Main.rand.Next(0, num)` as the child whose `donotspawnitems` and drop settings come from the parent. None of these names says what the value is for.

The need is purely readability. I am renaming `flag` to `repeated`, because it is true exactly when the candidate angle repeats one already chosen. `num` becomes `splitcount`, the number of children this split produces. `randnum` becomes `dropchild`, the index of the child that carries drops. I also update the comment describing the min(3, …) computation so that it uses the new name. Otherwise the comment would refer to a variable that no longer exists. I could restructure the counting loop into a single `Math.Min` expression, since the code's own comment already describes it that way. But that changes more than a rename and risks an off-by-one in the bound when `totalclones` already meets or exceeds `maxclones`. For this pass I leave the logic untouched.

Every use has to change consistently. For `splitcount` that means the while condition, the increment, the `> 1` check, the array size, the hit-point division, the `Main.rand.Next` upper bound and both `for` loop bounds. For `dropchild` it means the equality test against `i`. For `repeated` it means the initial value, the while condition, the reset and the set inside the inner comparison, in both angle loops. These are all locals, so nothing outside the methods needs editing. I should still check that no other local in the same scope already uses these names. The order of `rand.Next` calls is untouched, so seeded movement stays reproducible.

A test should pin behaviour rather than names. With a fixed `movementseed`, the chosen angles should match before and after. With three alive and `maxclones` 5, a split should produce two children. With room for one or none, no split should happen. Thirty hit points split three ways should give 10 each, and a tiny pool should give at least 1 each. Exactly one child should receive the parent's drop settings.